In the RalreRio confirm screens, the payment-method label's tap handler is called `GetOrderDataSync`, and its continuation is called `GetOrderDataSyncComplete`. Neither name says what the code does: fetch payment methods and open the picker popup. The misleading names make the flow hard to follow and easy to mistake for order syncing. They should be renamed to match their purpose, with no change in behaviour.

The label built here is a `LabelViewModel<String, PaymentTypesItem>` whose action is `GetOrderDataSync`. That method is `async void`. It runs `GetPaymentMethodController` with `IsWaiting`, and on error or completion it calls `GetOrderDataSyncComplete`. The completion path passes `response.PaymentTypes`, and the error path passes nothing. The continuation then defaults the list to empty so the popup still opens, and its comment says that means at least cash. Nothing here syncs order data. The names are probably left over from some other purpose. I'll rename them to `ShowPaymentMethods` and `ShowPaymentMethodPopup`.

A sibling confirm class in the same namespace has the identical pair, wired with a 500 delay on its label. I'll rename that pair the same way so the two stay consistent. The methods are private, so no callers outside each class should break, though a quick search for the old names is still worthwhile. Signatures, the optional-null default and the error fallback stay untouched. Since behaviour doesn't change, existing tests around opening the payment popup should pass as is. The key case to keep covered is that an error response still opens the popup.